Custom shader components behave wrongly in two ways. When re-initialised, they can keep a stale or missing material instead of rebuilding it from the current renderer. Setting a parameter that already exists fails to update that entry's value. Both should just work.

In the initialisation path, after finding the tk2d text mesh or the SpriteRenderer, the component sets Dirty and then just nulls CurrentMaterial before calling UpdateShader(false). Nulling only drops the reference. It does not rebuild the material against the component it just found, so the shader can end up with nothing valid to write to. I'd rather call RefreshMaterial() there so the material is set up properly at the point where the renderer references have just been refreshed. I still need to check that RefreshMaterial copes with neither text nor unitySprite being present.

The second problem is in the loop over Params. It calls param.Equals(p, false) and, on a match, runs FillFrom and sets Owner. FillFrom copies values, so the match should probably find the same parameter regardless of its current value. The false mode probably also compares values, which would make an update with a new value never match the existing entry. Passing true probably switches to identity-only matching, though I should confirm what the flag means in Equals. A test should set an existing param to a new value, check the stored entry changed and no duplicate was added, and check a fresh initialisation gives a usable material.